The daily-goals and console test class leaves two player-facing flows unchecked. The first is the avatar a player picks before going online: gender, head and hair. Nothing tests that these choices reach the save, or that the online screen draws the right parts, including the back part that some hair styles have. The second is the main menu's outward actions: the store link and the exit button. A wrong developer link, or an exit that quits without asking or ignores "No", would ship unnoticed. Both flows should be covered by end-to-end session tests.

The class already drives a whole session through scripted commands ("wait", "click", "screen") and reads back both the screen dump and `session.Save`. So these flows can be tested the same way, with no new harness. I'll widen the class summary so it names the avatar and the dialogs alongside daily goals and the console.

For the avatar, I go to the online screen through `MainScreen/_onlineButton`. There I pick female, press the head field's next button once and the hair field's next button nine times, then press done. The save should then hold `IsMale` false, `Head` 2, `Hair` 11, and `WasOnline` true. The screen should list `_back`, `_head [image 2]`, `_hairBack [image 3]` and `_hair [image 3]` under `_avatar`. The starting indexes that these click counts build on still need checking against the avatar code. My reading is that hair 11 is the third style in the first colour and that this style has a back part. I'm asserting the exact child order in the dump, which pins the layering of the back hair between the head and the front hair.

For exit and links, I click `_GPButton` and expect an `[OpenURL]` log line with the Google Play developer page. Clicking exit should open `MessageBox` with "Do you really want to quit the game?". Cancel must keep the game running. Clicking exit again and then OK should log `[Quit]` only after the OK command. Quitting is immediate, so the trailing "wait 1" and "screen" never run, and the output must end with "[Quit]\n". Checking the order against the echoed command line tells a quit after "Yes" apart from a quit caused by the first exit press.